The test for two players seeing each other move gets A onto floor 2 of a solo battle and then brings Bob into the same battle and floor. All of that setup lives inline in that one test. A new test needs the same starting point: A picks up a rifle and its ammunition from the floor and shoots Bob until he falls. We want that shared start to be written once and usable by any test that needs A and Bob together on one floor, so the tests do not drift apart.

StepV6_PlayersOnOneFloorSeeEachOtherMove opens with a fixed run of steps before it gets to what it actually checks. It calls StartASoloBattle, waits for the lift's Btn_EXIT in SelectFloorWindow, clicks it, and waits for WorldSystem.Instance.SelfPlayer. Then it disposes s_bob and makes a fresh OtherPlayer called Bob. Bob joins the match, enters the scene with the battleId he gets back, and sends CGEnterFloor and CGEnterFloorOk for floor 2. The test waits until Bob is pushed a GCPushFloorObj with two players, and until A's UserManager knows Bob's id. Only after that does the real test start, with Bob's CGStartMove.

The new rifle test in the other file needs exactly this starting state, and it has to reach it before Bob moves 6 m ahead and A picks things up. Copying the block would keep two versions of a fragile sequence that depends on timing, since Bob has to start within the waiting time. If the sequence ever needs fixing, both copies would have to change together. So I am moving it into a private helper on the partial GameTests class, OnAFloorWithBob, and calling it from both tests. The class is partial and split across files, so a helper here can be used from the new file.

I am keeping every assertion inside the helper, messages included: "the lift stopped at no floor", "not on the chosen floor", "Bob is not seen". A failure during setup should still point at the step that broke. The helper does not take a floor number or any options. Both callers want floor 2, and a parameter would only hide the two hard-coded floor 2s that the server's floor choice has to match. The exceptions count is read by each test before it calls the helper, so exceptions thrown during setup still count toward the test's final check. I am also leaving s_bob's dispose-and-recreate inside the helper, because each caller needs a Bob who has just joined.

Nothing else in StepV6 changes. The move checks that follow read the same fields, and battle was only used inside the moved block, so no local is lost. LeaveTheBattle and StartASoloBattle stay as they are.

As a test of the refactor, StepV6 should pass unchanged. The new W1 test then pins the helper's promise: once it returns, A has a SelfPlayer, Bob is on floor 2 with A in his floor push, and A's side already knows Bob.